The HuaShan function button opens the arena window right away, before the server has said anything. The window therefore shows stale or empty rankings, opponents and battle counts. The arena should open only once the player's current arena data has arrived, with a waiting indicator shown until then.

Today the HuaShan case in GUIMain's function-button switch calls manager.CreateWindow<GUIArena>() directly. Nothing asks the server for the player's arena state first, so the window draws whatever MActorData holds. The arena-info reply handler now fills the ranking, the battle number and CD, the opponent list and the push data, and the test helper waits for the list and the window together. That suggests the reply is what opens GUIArena. So the button should show GUIRadarScan and send RequestArenaInfo with the player's PlayerID. I won't open the window locally and refresh it later, because that is the same stale flash we have now. On failure, Succeeded hides the radar and shows the error tip, so the player is not stuck waiting.

NpcManager's GuanShiFang building should go through FunctionBtnDelegate with HuaShan rather than creating the window itself. That keeps a single entry path. A test should click the building and check that the opponent list is filled and the arena window appears. It should also cover a won challenge updating the ranking text.